The print-document tests repeat the same boilerplate. Each report test has its own copy of the preview, PDF export, XLS export and error-check sequence, and PrintProject builds its project by hand. Other test classes already have their own private helpers for the same steps. The expected row tables join fields with spaces, so an empty column is just an extra blank and is easy to miscount. I want the print tests to share setup and helpers with the rest of the suite. Each report test should read as its data plus the three strings it expects, and empty fields should be plainly visible.

PrintProject opens the main window, calls NewProject and AddFramework("FW1"), inserts the wires, cables, connections, routes and installations, and only then calls SelectFramework. The catalog tests have a private OpenProject that calls NewProject, AddFramework("FW1") and SelectFramework, then clears Messages. The cable tests do the same inline. Rows lives privately in the catalog tests. PdfText lives privately here, even though other classes will want the text of a written PDF too. The plan is to lift OpenProject, Rows, PdfText and the grid helpers into the shared support module and have every class call the one copy.

Using OpenProject here moves the framework selection before the data inserts instead of after. I believe that is harmless. The print forms probably read the project database when CreateDatabase_Click or the print buttons run, not when the framework is selected. I still need to check that selecting the framework does not cache anything from the wire or route tables. OpenProject also clears Messages. NoErrors looks at every message kept and the "Printing Database is Empty" assertion at the last one, so dropping the setup chatter only keeps what the setup reported out of NoErrors.

The interconnection, route and cable-interconnection tests each end with the same seven lines. They click PrintDocument_Click and find the single preview form of a given type, then export PDF and XLS and check a string in each before NoErrors. I'll fold these into one generic PreviewAndExport(Of T As Form), taking the document name and the three expected strings. I considered passing the preview form's type as a runtime argument. A type parameter keeps OfType(Of T).Single() as it is and reads naturally at the call site. The table-of-cable test stays hand-written, because it opens two previews (the document and the QR code) and checks the count and the empty-database message.

PreviewText reaches into C1FlexViewer1 on each form, which ties it to a field name every preview form must share. Taking the form and picking the one C1FlexViewer among its direct Controls removes that coupling. The edge case is a viewer nested inside a panel, or a form with two viewers. Single() would then throw, which is a loud failure rather than a wrong answer, so I accept it.

For the row checks, each test joins fields with a space, which makes "1  L3  " hard to read: the reader has to count blanks to find the empty connection ends. The shared Rows will join fields with "|" and return one string per row, so Assert.Equal can still compare whole arrays. Then "1||L3||" shows the empty cable name and the empty ends at a glance. Its output has to be a sequence of per-row strings, not a single space-joined string. The catalog tests that move onto it must be rewritten to expect that shape, and all the expected arrays here change to the pipe form with the same values.

The tests themselves pin down the behaviour that must not move. TABLE_CABLE_DOCUMENT still holds routing lengths 21 and 15, the preliminary 40 for QE1-W002, and the routes R010 and R020. The interconnection and cable-interconnection documents list L1 to L3 and N with their ends, and the zero length for QE1-W002. The route document gives R010 a filling of 39.4 with two cables and R020 a filling of 23. Each preview, PDF and XLS still contains its chosen marker. If reordering the framework selection changed any of this, these assertions would show it.